On the level 8 ping buttons, a quick tap breaks the direction. If the finger lifts while the delayed press report is still pending, the release is lost, and BC.LorR stays at 2 (right) or 1 (left) forever. A tap should report the press and then the release.

Right now OnPointerDown and OnPointerUp only start their delay coroutines when Level8Flag is true. While a report is pending, any other event is simply dropped. PingWaitDown sets IsDown, sets BC.LorR to 2 and sets Level8Flag back to true, but it never learns that the pointer already went up. So after a fast tap nothing ever clears LorR.

I don't want to queue events in general, and I don't want to weaken the one-at-a-time rule. The only loss that matters is a release that arrives during a pending press. So I'll track the real pointer state in an IsHeld field, updated on every down and up even when the event is dropped. When PingWaitDown finishes and the pointer is no longer held, it calls OnPointerUp(null), which starts the normal delayed release. If the finger goes back down before the press finishes, IsHeld is true and nothing extra fires.

Level8Ping, the left button that uses 1, needs the same fix. The test should tap (down then up at once), check that LorR becomes the direction after the press delay, and check that it returns to 0 after the release delay.